The accounting pages still cast the decimal-places setting to int (and in one place to byte) every time they round amounts, even though decimal places are probably held as int throughout now. Remove this clutter so rounding calls read cleanly, while the displayed and stored amounts stay exactly as they are.

Right now the statement page rounds its Debit, Credit and AccBalance columns with Math.Round(value, (int)company.DecimalPlaces). The same explicit cast appears across the other accounting pages: journal debit, credit and FX conversion, statement cell templates and footers, and the voucher list templates. The partner assignment also casts to byte. These casts probably date from when DecimalPlaces had a narrower type. If the company, partner and voucher detail settings now share an int type, the casts do nothing. I should confirm that type before dropping them, because if the property were nullable, removing the cast would stop the code from compiling.

I'm making this a mechanical cleanup in every place that rounds, not adding a helper wrapper, because the rounding semantics must not move. The calls keep Math.Round's default to-even midpoint rule. Math.Round also rejects a digits value outside 0 to 28, and that limit is unchanged by this cleanup. A test should pin the documented cases: at 2 places, 0.125 becomes 0.12, 12.3456 becomes 12.35, 10.445 becomes 10.44, and 10.455 becomes 10.46.